The ZBle host tests carry ordering prefixes in their method names: Z1_PipesCarryUtf16MessagesBothWays, Z2_…, and so on up to Z7_. The sibling suites do the same with prefixes like A4_ and A17_. These prefixes look like numbering from some external list. They say nothing about the behaviour being tested, and they clutter test runner output and failure reports. Each test should be named only for what it checks, so a name reads as a plain statement of behaviour. The same cleanup is wanted across the ZBle host, sensor link and application suites.

In the Nortefen.Tests class for the ZBle host, every [Fact] method starts with a Z-number and an underscore. The rest of the name already describes the behaviour, for example StopScanStopsTheWatcherAndIsHarmlessFirst or WriteDataWritesToTheFirstCharacteristic. The prefix adds nothing a reader needs. It probably only mirrors an ordering kept somewhere else. xUnit does not run tests in name order by default, so the numbers probably don't control execution either, though I should check that no custom orderer is configured.

The fix is to drop the prefix and keep the descriptive part exactly as written. I considered rewording the names, but they are already readable. Keeping the wording means anyone searching for the old name still lands in the right place once the prefix is left off. I will keep the existing underscore inside ConnectSubscribesAndAnswersConnected_UnknownDeviceGetsNoAnswer. There it separates two behaviours the test covers, not a number. No bodies, attributes or helpers such as Sensor, Connect or the ZBleHost setup change.

Across the suites I need to watch for collisions. In the sensor link tests, three methods share the A17_ prefix. Once it goes, their remaining names must still differ, and they do: DisposeEndsZBle_AndZBleUtilityLaunchesAndKillsIt, WithoutZBleTheErrorNamesItsPathAndCommandsFailAtOnce, and AfterZBleHasGoneCommandsFailInsteadOfThrowing. In the application tests, a combined prefix like A2_A3_ or A4_A5_ goes away whole. The summary comment there also says "jobs", which is the same numbering mindset, so I'll reword it to "features". I should also search the project for any filter, playlist or documentation that refers to tests by their old prefixed names, because that would need updating.

No new test is needed, since this is a rename. The check is that the suites still compile and the same number of tests is discovered. That confirms the renames did not collide in any class and that no method lost its [Fact] attribute.